When a repad is drawn, the temporary geometry used to build it is never released. That covers the helper solids, the cylinders, the ellipse and its region. Each draw leaks native objects that are not in the database. These should be freed once the final solid is assembled, without changing the result.

Today the repad draw builds a set of scratch entities: oSolid, oSolid2, cyl1, cyl2, cyl3, the ellipse cirTorus and the region regTorus. It combines them with boolean operations and finally unites cyl1 into the empty solid, which becomes the one entity that is aligned, coloured and returned. None of the scratch entities is ever added to the database, so nothing owns them. Their unmanaged memory stays around until the finalizer runs, or longer, and that adds up over many repads. The same pattern is being cleaned up in the torus, duct, dome and revolve builders.

My plan is to dispose each scratch object right after the final BoolUnite, because from then on only solid is used. I could wrap each one in a using block. But they are created at different points and consumed by each other's boolean operations, so explicit Dispose calls at one point are clearer. I need to be sure solid itself is not disposed and that none of the disposed objects is touched later, for example by the alignment transform. It probably also needs a look whether cyl1 is still valid after a boolean consumes it, since disposing it twice or after it is emptied must not throw. A test should draw a repad and check that the returned solid keeps its geometry, colour and layer.